After a player continues a level by watching an ad, the next fail in that same level should not offer the continue again, but it does. Also, ordinary weapon changes are not saved unless the caller asks for it. Both need fixing.

The game keeps two flags for "continued this level": the static HasRetry field and GameAnalysisData.UseRetry, which feeds analytics. They are set and reset independently, so they probably drift apart, and the one that gates the continue offer is likely never set. Setting both everywhere would be fragile. Instead I'll make HasRetry a property that reads and writes UseRetry, so there is one value. The reset at level start then has to clear that shared value. I still need to check that whichever of the two gets reset today is reset per level. A test should fail once, tap BtnContinue, and fail again. It should then expect no BtnContinue, the ResultView with BtnGetReward, and FailCount reaching 2.

SetWeaponID only saves when flag is true, and flag defaults to false. That means any caller that leaves the flag out silently skips the save. The only case that should skip it is trying out a weapon that isn't unlocked. So I'll flip the default to true and fix the doc comment to match. Every call site needs a look, especially the trial paths. Any trial path that relied on the old default must now pass false explicitly. Otherwise a trial weapon would be stored.